Processing a Series 3 backup that has no macro or devices CSV at the archive root currently throws instead of completing. Such a backup should still process, reporting those files as absent, so the upgrade can go on without them.

Right now, when no entry's name starts with "macro" and ends with ".csv", macroInputName stays null. That null is passed to ExtractFile as remoteFileName. Inside the entry loop, remoteFileName.Equals(n.Name) is then called on a null reference and throws on the first entry. The devices lookup probably fails the same way when it finds no match, which the new test checks. An entry nested under "flash/" does not count as a match, so a backup made only of flash files hits this. Swapping the receiver to n.Name.Equals(remoteFileName) just returns false for a null name. The loop then runs out, and ExtractFile returns whatever result started as. I should confirm that starting value is null. I prefer this to a separate early null guard because it is the smallest change and keeps one path through the loop. It relies on entry names never being null, which is probably true for archive entries.

The comment above the macro match currently says ExtractFile throws; it needs to say it returns null. Callers must then accept null. DoUpgrade should skip the macro and devices uploads when the paths are null, because uploads will now throw on failure. A test should build a backup holding only "flash/jnior.ini" and "flash/devices.csv", run Process, and assert that MacroFile and DevicesFile are both null.